When the test host runs "press NAME onClick", it invokes the button's onClick whenever the Button is interactable. That happens even if the object is inactive, the Button component is disabled, or a parent CanvasGroup shuts off input. Tests can therefore press buttons that no player could tap, such as the diary button during a tutorial step, and pass when the game is broken. Pressing should only work when a real tap could reach the button, and the output should say why a press does nothing.

Right now Press finds the object, grabs its Button and calls onClick.Invoke() if button.interactable is true. Otherwise it prints "not interactable, nothing happens". Interactable is only one of the things that stop a real tap. An inactive object (activeInHierarchy false) gets no input. A disabled Button component gets none either. So does a button under any ancestor CanvasGroup that is not interactable or has blocksRaycasts off. The lookup in Press also deliberately falls back to inactive objects and prefabs, so a test can easily reach a hidden button and fire it. The tests are moving away from calling game methods directly and toward "press X onClick" and taps, for example checking that DiaryButton does nothing until the tutorial allows it. That only means something if the press mimics a tap.

I'll work out one reason string, checked in order: not active, disabled, not interactable, then blocked by a CanvasGroup. I invoke only when there is no reason, and the reason goes into the existing message format. The CanvasGroup check is a small recursive helper that walks parents up to the root. I'm deliberately not modelling ignoreParentGroups; it probably isn't used here, but that still needs a look. I'm also not raycasting for other UI covering the button, because the tap command already covers that. Tests should show that a blocked DiaryButton press leaves the diary hidden, and that once it is unblocked the same press opens it.